In the file-conversion routine, the local names are misleading. The flag that marks "we are inside a CONST section" is called `lonely`, and the writer is called `msgWriter`. Rename them so the CONST/ARRAY routing reads clearly, with no change in behaviour.

The loop reads lines from `fin` and switches between two modes. A "CONST" header sets one flag and clears `isArray`. An "ARRAY" header does the reverse. Other lines go to `convertConst` or `convertArray` depending on which flag is set, so lines before any header are skipped. The CONST flag is named `lonely`, which says nothing about its purpose and sits oddly beside `isArray`. Renaming it `isConst` makes the pair symmetric and matches the comment about routing by the last header seen. The `Writer` instance is called `msgWriter`, but it is just the writer that gets loaded from `writeFileName` and later passed to `str.Write`, so plain `writer` fits better.

This is purely a rename of locals within one method. No other file refers to these names. I keep the routing, the header comparisons and the Load/Write calls exactly as they are. I need to make sure every use of each variable is renamed, or the method will not compile. A test should confirm that the same input file still produces identical output, including that lines before the first header are ignored.